The lookup that finds the first GameZoneLayout across all loaded scenes is harder to read than it needs to be. It builds throwaway anonymous pairs of scene index and root object, and the index is never used. Simplify the query so the intent is obvious and the result stays the same.

The Create path in GameZoneLayoutContext logs "GZLC Create" and then walks every loaded scene by index. It flattens each scene's root objects with a SelectMany overload that pairs the index i with each root into an anonymous object. A second SelectMany then unwraps that pair only to call GetComponentsInChildren<GameZoneLayout>() on the root, and FirstOrDefault takes the first hit. The index is carried along and never read, so the result selectors are just noise and an extra allocation per root object.

I'll use the plain single-argument SelectMany twice: scene index to root objects, then root to its GameZoneLayout components. The traversal order is unchanged (scenes in index order, roots in GetRootGameObjects order, children in GetComponentsInChildren order), so FirstOrDefault picks the same component, and it still returns null when none exists. The exception-handling wrapper's MoveNext, which returns directly from the try and catch, is a similar readability tidy-up with no change in behaviour. A test that loads two scenes with layouts should confirm the first scene's layout is returned, and that null is returned when there are none.